Two problems in the employee report grid. First, the automatic column widths force all columns to one common size, so narrow columns waste space and wide ones get squeezed. Each column should size to its own content, still within the existing scaled limits. Second, if the Excel export fails partway, the hidden sum rows stay hidden and the grid is left with redrawing off. The grid should always return to its normal state after an export attempt, whether or not the export succeeds.

In WyznaczSzerokoscKolumn the call to dgSiatka.AutoSizeCols passes AutoSizeFlags.SameSize, so every column gets the same width. I want each column sized to its own content, so I'll pass AutoSizeFlags.None with the same row and column range. The min/max limits applied afterwards scale with the grid factor and stay as they are. That still caps very wide columns and raises tiny ones, so dropping the common width should not produce extreme layouts.

In the export routine the grid hides the sum rows before calling dgSiatka.Excel. Only after that does it make all rows visible again and set Redraw back to true. If the hiding loop or the Excel call throws, neither step runs. The user then sees a grid with missing rows and redrawing off. I'll put the hide-and-export part in a try and the restore loop plus Redraw = true in a finally. path stays declared outside the block. Any exception still propagates, so the later path != null check for the second sheet never runs on failure. On success path is assigned and the flow is unchanged. The restore makes every non-fixed row visible, as before. If any rows were hidden for other reasons before the export, that is existing behaviour and should be checked separately. A test should pin down two things. Columns should get differing widths that stay within the limits. If the export throws, all rows should end up visible and Redraw true.